Several AI traffic behaviours go wrong in play. A car standing still, or below speed 1, gets wheel friction from a division by that speed, which at 0 is infinite. A car that keeps creeping forward can still start the avoid manoeuvre, because stopped time builds up across moves. The front sensor reacts to whatever collider stays inside it, not to the one it actually detected. So a lingering truck can clear a tracked traffic light or end up with its collision ignored. The back visual wheels also follow the wrong wheel's ground contact. Each should act on its own object, with tests pinning this down.

In AICarEngine the sideways and forward extremumValue of all four wheels is mass times 15 or 1600 divided by speed, so a car at rest gets infinity. I will clamp the divisor with Mathf.Max(speed, 1) rather than skip the update at low speed, so the grip below speed 1 equals the grip at speed 1. The stopped counter timeCheck grows by 0.003 each frame while CarStopped holds, and nothing resets it. A car that stops, moves and stops again therefore reaches the limit of 2 sooner than the roughly 667 frames in the comment. I will zero it in an else branch. The MBLW and MBRW visual wheels are each gated on the other back wheel's isGrounded, so I will swap the two conditions.

In AIFrontSensor.OnTriggerStay the traffic-light branch tests only the stored DetectedObject string. Any collider that stays, a truck for example, runs the light check and can clear DetectedObj. I will also require other.gameObject to equal DetectedObj. The ignore branch has the same flaw. It checks the stored name, so once a sensor or area collider has been detected, the next collider to stay, whatever it is, gets Physics.IgnoreCollision. It should test other's own name, and the comment needs rewording to match.

The existing route test gets two frames instead of one, so the friction update has run. It then asserts that FLW.steerAngle is 0 and that BLW forward friction is 1600, a finite value where before it was infinite. The hemmed-car test also gives the hemmed car a velocity and checks that its commandToCar stays navigateToPoints. It then stops the open car for five frames and checks that it has not switched to avoiding, because its count restarted when it moved. In the obstacle test I turn Host.gizmos off after the one DrawGizmos call. Probably this stops later frames from drawing again, but that is worth confirming.

The sensor test should show that a truck staying after a light entered leaves DetectedObj on the light. It should also show that when a collider named FrontSensor-calculated enters and then the truck and that collider both stay, only the named one is ignored. The truck's collision with the sensor must still not be ignored.